When the house-number on/off setting is toggled while working with layered wood, the keys that get relabelled are the round-wood log-mode keyboards, not the layered-wood ones. The key label for the current wood type should reflect the new setting immediately, so users are not misled.

The current handler recalculates "HNr" and writes HNR_ON with a UTC GEAENDERT_AM stamp into dsKopfdaten. It then calls FillHnrEinAus on keyb_rund and keyb_rundetc, and it does so no matter which wood type is active. The method already branches on idType elsewhere, with 1 meaning round wood. So on a layered-wood screen, keyb_schicht and keyb_schichtetc keep their old label, and the round keyboards get redrawn for no reason.

I'll keep the two FillHnrEinAus calls and pick the keyboard for each one by idType: keyb_rund or keyb_schicht for the first, keyb_rundetc or keyb_schichtetc for the second. Redrawing all four keyboards would also work. Picking by type does not match the comment, which says "both log-mode keyboards", so I'll update the comment to say "keyboards of this wood type". Any idType other than 1 falls to the layered keyboards. I still need to check whether other values can reach this code. A test should toggle the setting with idType not equal to 1 and confirm that the schicht keyboards' label changes.